The test scaffolding builds map pieces and the main menu in a state the real prefabs and scene never have. Every map piece starts with its button and point visible, even for groups still locked. The menu panel shows before tap-to-start is pressed. Tests pass against this wrong state, so the placeholders should match how the prefab and scene actually start.

Right now the placeholder builder makes each MapPieceView with `CreatePlaceholder` and parses `_LevelGroup` from the name. The "BtnMapPiece" and "ImagePoint" children stay active. The real prefab keeps them hidden until the group unlocks, so a locked piece like Westminster looks unlocked. The MenuScreenView setup has the same kind of gap. The "UIContainer/Background/Menu" panel is active, while in the scene it is hidden under tap-to-start. One menu test covers this by switching the panel off itself. I would rather the builder start from the authored state, so every test gets it and none have to patch it by hand.

So I hide both map-piece children at build time. I also add a MenuScreenView entry that deactivates the Menu panel. Once that is in, the menu test no longer needs its own `SetActive(false)`. The credit test then has to press tap-to-start and let the engine run before it clicks ButtonCredit. A map test should assert that Westminster shows neither its button nor its point before chapter 2, while Soho's button is still visible.